The player-job tests keep spelling out the same scene setup by hand. Each one creates a GameObject, adds a BoxCollider, marks it as a trigger, sets its size and places it. Water planes, ladders, caves, fire hitboxes and chests all repeat these lines, and small differences slip in. We want that collider setup expressed once and reused, so each test reads as the situation it builds. We also want to drop the assertion that makes a grounded-landing test also check health, since that test is about movement state.

In the movement tests, DeepWaterSwimsAndWalkingOutGroundsAgain builds its "Water Plane" over six lines: a new GameObject tagged "Water", a trigger BoxCollider sized 6×3×6, positioned at y 0.5. WalkingIntoALadderClimbsItUntilInputStops does nearly the same for the ladder, then rotates it 180° about Y and adds ClimeableObject. The hitbox, interaction and cave tests and the rig's own ground repeat this pattern. I'm adding one static helper on PlayerRig. It takes a name, a position, a size and a trigger flag defaulting to true, and returns the BoxCollider. Returning the collider rather than the GameObject suits most callers: the chest test adds it to interactionColliders, and the others reach gameObject or transform from it. The water setter can chain .tag straight onto the returned collider.

One difference I have to respect: the ladder used SetPositionAndRotation. With the helper, position is set inside it and rotation is assigned afterwards, which gives the same final transform. The fire hitbox used to get a default-sized collider, so it now passes Vector3.one, which is probably the BoxCollider default. The cave and ground are solid, so they pass false for trigger.

Separately, the grounded test asserts HP is still 100 after landing. That mixes fall damage into a state test, so I'm removing it here; if HP after a drop matters, it belongs in a test of its own. The tests should still pin the same outcomes as before, such as Swimming with waterDepth 2 and climbing until input stops.